The video preview page serves any file name passed in the request, as long as that file exists in the internet folder for the given date. It should only play the internet file recorded on the requested product version, for both the "s" and "f" thumb modes.

Right now, in the "s" branch, the check is only that pv.InternetFile is non-empty and that CheckInternetAvailability(file, date) passes. In the "f" branch the check is only that the request's own file value is non-empty and that CheckInternetAvailability(file, date) passes. Neither branch ties the requested file to the product version that was loaded from pvD. So the caller can give a real ProdVersion id together with any other name that exists under the dated internet folder, and filename gets built from that request value. The fix is to have both branches require pv.InternetFile to be non-empty and equal to file before the availability check. I keep using file to build the path; once they match, the two are the same. I could build the path from pv.InternetFile alone, but the equality check also makes the mismatch case fall through to the existing else handling.

Edge cases: the comparison is exact and case-sensitive, so a file name that differs only in case from the stored one is now rejected. That probably needs a look against how callers build the link. An empty InternetFile is still rejected.

Tests should cover these cases:
• A matching name plays in both "s" and "f" modes.
• A different existing name does not play.
• "f" still requires allowed to be true.